When a member's consume or recharge record is reprinted, the receipt's order number is the type prefix ("XF" or "CZ") followed by the raw record id, so its width depends on the id. Order numbers should be a fixed width, with the id zero-padded to six digits.

Today the reprint handler builds the order number by concatenating a prefix with memberRecord.Id. In the consume case the prefix is payType, and in the "rechRecord" case it is payType2. It passes the result to PrintPayRecord or PrintRechargeRecord. A small id therefore prints as something like "XF7", and the number's width changes as ids grow. I want six digits with leading zeros. The simplest way is to format at the two call sites with string.Format("{0}{1:D6}", prefix, memberRecord.Id). I won't change the print methods themselves, because they probably take order numbers from other callers too.

There are edge cases. Ids longer than six digits just print in full. I assume Id is numeric, probably nullable given the tests' Id.Value, and that a printed record always has one. A null id would format as an empty string, so it is worth checking that. The member plugin tests that assert "单号：XF" and "单号：CZ" plus the id need updating to the D6 form so they pin down the padding for both record types.